When a data transfer object is disposed after its record reference has been cleared (probably on an aborted or failed transfer), disposal silently does nothing. The record is never disposed, and its record set is never removed from the parent collection, so an incomplete record set lingers. Disposing a transfer should always clean up the record it was created with unless that record was successfully inserted.

Right now Dispose keys everything off addedRecord. If it is non-null and reports Completed while recordSet is non-null, the record is inserted and TransferComplete is called. Otherwise the record set is removed via parent.RemoveRecordSet and the record is disposed. But if addedRecord has already been set to null by the time Dispose runs (probably some other path in this class clears it to mark the transfer as abandoned), the outer check fails. Both cleanup steps are then skipped, and the record created for this transfer leaks along with its record set.

I don't want to stop clearing addedRecord, because other code may well treat null as "abandoned". So I'll keep a second reference, originalRecord, set in the constructor. Dispose gates on that instead. Insertion still requires addedRecord to be non-null and Completed. Every other case falls to the cleanup branch, which disposes originalRecord. A cleared reference is therefore never inserted, even if the underlying record reports Completed. The existing recordSet null guard on removal stays. A test should clear the reference, dispose, and check that the record set is removed and the record disposed. It should also confirm that the completed path still inserts and calls TransferComplete.